When the wizard switches pages, keyboard input stays with whichever control had it before. That can be a page that is now hidden and disabled, so the keys don't reach the page on screen. The page being shown should receive the keys each time it is activated.

ActivatePage marshals onto the form's thread and walks the child controls, matching pages by Name. It shows the match and sets thepage.Focused, hides and disables the others, and adds the page to Controls the first time. Then it updates lbl_WizardName, invalidates panel2 and calls Activate. Nothing tells the form which control holds the keys, so the form's ActiveControl can still point at the previous page after it has been hidden. Setting the page's own Focused flag doesn't change where the form routes keys.

I'll assign ActiveControl = thepage after the matching loop and before the label refresh. That way it runs whether or not the page was just added to Controls. It might also be worth checking whether setting ActiveControl while a matched page is not found behaves sensibly. I'll update the doc comment to say this. The test should reopen the wizard and check that wizard.ActiveControl.Name equals the first page's name ("SMSysStartupPrime"), alongside the visible page and header.